In the FEC export screen, validating with the start date or end date left empty crashes on a null-to-DateTime cast instead of telling the user what is wrong. Both dates should be reported as required data, and the usual checks should apply once they are filled in.

The Validating handler for ExportFichierFECUIView casts DtDebut and DtFin straight to DateTime and passes them to ExportFichierFECRules.ControlerExport with ExerciceCourant. The comment says this assumes both dates are set. Since the casts work on nullable values, an empty field throws during validation and the user gets an exception instead of a business error. I could default the missing date, for example to the fiscal year bounds, but that would hide a required input. I prefer to guard the call instead: run ControlerExport only when both dates are non-null, and otherwise add a single error to e.BusinessResult. I use the existing common mandatory-data kind and message from BusinessErrorKindsApplicationParametree and BusinessErrorResApplicationParametree, so the wording matches the rest of the application.

One error is raised whether one date or both are missing, and it does not say which field is missing. That is acceptable for now. Tests should check three things. With either date null, validation adds the DonneeObligatoire error and does not throw. With both null, it behaves the same way. With both dates set, the ControlerExport results are still merged as before.